`endOfWeek` ignores the week start it is given and always returns Sunday 23:59:59, so callers whose weeks start on Sunday get the wrong boundary. Separately, `generateRandomNumber` can throw when the number's text is shorter than the requested length. Both should produce sensible results instead.

Today `endOfWeek` calls `startOfWeek` with a hard-coded `DayOfWeek.Monday`, adds seven days and subtracts a second. The `startOfWeek` parameter is never used. For a Wednesday with Sunday as the start, it returns the following Sunday at 23:59:59 instead of Saturday. Passing the parameter through to `startOfWeek` fixes this and keeps the add-seven-days-minus-one-second shape. The existing test expects 2024-02-18 for `endOfWeek(DayOfWeek.Sunday)` on Wednesday 2024-02-14. It has to change to 2024-02-17 23:59:59, and that assertion pins down the fix.

In `generateRandomNumber`, the value is the seconds since 1970 modulo 7 turned into text. It can be as short as one character, so `val.Length - substring` can go negative and `Substring` throws. Clamping the start index at zero with `Math.Max` uses the whole text when it is too short, which is better than padding or throwing. A test with a short value would be worth adding, probably one whose text is shorter than the default of 3.